The generated serializer for the backend protobuf messages has a lot of cast noise. Every call that reads or writes extension data casts the message to IExtensible, even though the message types already implement it. In FacebookConnectResponseMessage the nested user is held as a plain object and cast back to UserMetaData on both the write and the read path. That hides the real types, leaves a runtime cast that could fail, and makes the code harder to review. I want the serializer to use its static types directly, with the wire format and behaviour left exactly as they are.

Every Read method in this part of BackendSerializer ends its unknown-field path with reader.AppendExtensionData((IExtensible)obj). Every Write ends with ProtoWriter.AppendExtensionData((IExtensible)obj, writer). The variable obj is already typed as the concrete message class. These calls compile today without complaint, so the cast is probably redundant: the message classes should already implement IExtensible. I still need to check that every message type touched here declares IExtensible. If one doesn't, dropping its cast turns a runtime cast into a compile error. That is the failure mode I'd rather have, but I want to know before I build.

FacebookConnectResponseMessage is the one place where the casts carry some weight. Write copies obj.user into a local declared as object. It passes that local to ProtoWriter.StartSubItem, then casts it back to UserMetaData for the nested BackendSerializer.Write. The existing comment says a value of any other type throws InvalidCastException. Read does the same thing in reverse: it holds the existing user as object, casts it for the nested Read, stores the result as object, and casts that again before the null check. If obj.user is actually declared as UserMetaData, the InvalidCastException can never happen, and the comment describes a path that doesn't exist. I'll confirm the field's declared type first. Then I'll type the locals as UserMetaData, call the typed overloads directly, and delete the comment, since there will be no cast left for it to describe.

I could instead keep an explicit cast as a guard. That would only make sense if user were declared as object or some base type, and the rest of the generated code treats it as UserMetaData throughout. Assigning straight to a typed local lets the compiler enforce the same constraint at no runtime cost.

Overload resolution needs one check. Once the casts are gone, BackendSerializer.Write(user, writer) and BackendSerializer.Read(user, reader) must still bind to the UserMetaData overloads rather than some object-typed entry point. With the argument statically typed as UserMetaData they should, because a more specific private static overload beats a general one. StartSubItem takes an object, so passing the typed local there is fine. The merge behaviour must stay as it is: the existing user goes into the nested Read, and the result is assigned only when it is non-null. A repeated field 1 should still merge into the same instance, and an existing user should never be cleared.

The same cleanup belongs in the other partial files of BackendSerializer so the whole type stays consistent. In those files the IExtensible casts on AppendExtensionData, the (int) casts on enum constant writes, the cast on instance.messages in the foreach, and the (object) casts around GetType comparisons can all go. For the GetType case, Type equality against typeof gives the same result without the object casts, and the subtype rejection via ThrowUnexpectedSubtype stays as it is.

For tests, I'd pin down a byte-for-byte round trip for representative messages before and after the cleanup. FacebookConnectResponseMessage needs a populated user, a null user, and a payload where field 1 appears twice, to confirm that the merge into the existing instance still happens. Every message should round-trip unknown fields and re-emit them after the known ones. Writing a subclass instance should still throw through ThrowUnexpectedSubtype.